In the level-up menu, the cursor moves across every row of meters as if each row had as many ticks as the melee meter. On a row with fewer ticks, moving right takes the cursor past the last real position. Moving up or down from a far-right spot on a longer row can also leave the cursor beyond the end of the shorter row it lands on. The cursor should stay within the ticks of whichever row is active, so players never end up pointing at an ability that does not exist.

Right now MoveRight clamps `_currentHorizPosition` to the melee meter's tick count minus one, read from `PlayerProfile._meleeMeterDefinitions`. It uses that limit whatever row `_currentMeter` points at. The vertical moves, MoveUp and MoveDown, change `_currentMeter` and then call `SetCursor` with the old horizontal position as it is. Rows can differ in length, so that position can lie past the end of the new row. The ability text and purchase status then refer to a tick that is not there.

The right limit should come from the active row. Each entry in `_meters` carries its own `_definitions` name, so I can look it up in `Globals._namedVariables` and take `GetValueMeterTickList().Count - 1`. I'll put this in one small helper, `LastPosition`. MoveRight and both vertical moves need the same bound, and a shared helper keeps the three from drifting apart. In the vertical moves I clamp after `_currentMeter` has changed, so the bound belongs to the row being entered. I only clamp downward. A cursor on a short row keeps its column when it moves to a longer row, which feels natural. MoveLeft presumably already stops at 0 and needs nothing new.

A row with no ticks would give -1. I'll assume every meter definition has at least one tick, but I should check that. A test should buy or open the menu, move to the rightmost tick on a long row, then move to a shorter row and check that the cursor sits on its last tick. It should also check that pressing right on the shorter row does not go past that tick.